The patient app (PatientDerm) does not cope well when the clinic server is unreachable. Starting with saved credentials, logging in, opening "Мои врачи" and deleting a reception should not end in an error. The user should see the "Отсутствует связь с сервером" alert, keep the controls usable, and, at startup, land on the login screen with their login filled in. Tests should pin this down the same way as for the doctors app.

The patient tests cover only the happy path with the server running. A relaunch with saved settings goes to ProfilePageMaster. Login shows the user-agreement alert, the doctor list opens mail and phone links, and deleting a reception updates the history. None of them checks what the app does when the server is down. The doctors app is getting the same kind of checks, and I want the patient app held to the same standard. A user who opens the app on a bad connection should not see a crash or a dead screen.

The failure I expect is timeouts. The pages catch HttpRequestException, but a timeout probably arrives as an OperationCanceledException that no caller asked for, and that slips past them. So the Refit setup turns such a cancellation into an HttpRequestException when the caller's token is not cancelled. I prefer this to adding catch blocks on every page, because it keeps one exception type for "no connection". I still need to check that each patient page involved actually catches it and raises the alert.

For the tests, the relaunch runs inside Clinic.Outage. With the server down, the start screen must have no "error:" and must show "entry Login: " plus the patient login. For login, doctor list and reception delete, I drive the phone through an Offline helper and assert no "error:". Pending.Message must equal "Отсутствует связь с сервером". After login I also tap "Ok" and check that [Войти] is not left disabled, so a failed request does not lock the button.